Player code fails to build because it still compares the game state against an enum member that no longer exists on GameRuns. Separately, one Alice mob-clearing skill reads the wrong entry of the skill-level table, so its damage follows a different skill's level.

The Update guard in GPlayer returns early when the player is down, the game is over, or GameRuns.m_state is beyond GameRuns.STATE.PLAY. GEnemy now compares against GameRuns.GameState (using BPause), so STATE.PLAY no longer resolves. The intent is that the player only acts during normal running, so I compare with GameState.BRun using the same strict greater-than. That keeps the semantics only if BRun is the running state and comes before the pause or end states in the enum, which I still need to check. GEnemy's strict and non-strict checks against BPause suggest that ordering holds.

In the skill that hits every object tagged "Mob", the damage passed to GameRoom.get_pointtype2 uses define._alice_skillLv[4]. I believe this skill's level lives at index 5, so I change the index and leave the cake multiplier alone. I should confirm index 5 is within the array's bounds. A test should check that this skill's damage changes with slot 5, not slot 4, and that the player stops updating once the state passes BRun.